Expedition backgrounds and starmap effects are built from the tier-specific children of their prefabs, but the test world does not provide those children. Each expedition test has to hand-build a stub child, which is tedious and has used the wrong tier name (T0). The loaded test world should provide the real tier children for every expedition, so tests can check which tier is actually shown.

Right now `LoadedGame.Load` builds the objects the game resolves at runtime, such as the door models with `Build(..., "Model")`, and then clears the `ResourceLoader` cache. It never builds the tier children under the expedition background and starmap-effect prefabs. So `ExpeditionTests` creates a "T0" child on `NebulaBackground` by hand. The tiers start at T1, which means that stub never matches a real tier. I'll move this setup into `Load`. For each expedition I'll add children "T1" up to its tier count on both `Expeditions/Backgrounds/Expeditions/<Name>Background` and `Expeditions/StarmapEffects/Expeditions/<Name>Effect`, using `World.Child<Transform>`. I'm using a small table: Invasion gets 2 because its maxTier is 2. Nebula has no maxTier, so I'm giving it 3. That Nebula count is my assumption and should be checked against the tier-selection code.

This has to run before `ClearCache`, as the existing builds do. The test then drops its T0 stub. It should also assert that, after the scene loads, `BackgroundLocator`'s first child has an active "T1". That pins the state's tier 1 to the matching child being shown.